Saving a grid's layout currently assumes the grid owns the whole XML document. I want to write it as one element inside my program's own settings document and later read it back from that document. The XmlOptions flags should control exactly what is written and read. A column's format belongs with the styles, so leaving styles out must also leave the format out. Reading only Data from a complete file must leave the columns untouched.

The test now writes through a StringWriter, so the grid's output is the whole document and doc.DocumentElement is the grid's own root. The reading copy also gets a green "Hot" style up front, and the test checks that it survives. That proves only that an unwritten section doesn't overwrite existing styles. It also expects the value 42 to display as 42.ToString("0.00"), so the column's format arrives even though styles were excluded. That clashes with treating the format as part of the column's style. I'll have the test wrap the grid's output in a "Settings" element written through an XmlTextWriter, flush the writer, and pass that outer element to ReadXml with XmlOptions.All. The grid probably has to find its own element beneath whatever node it is handed. I won't pre-add any style. Copy.Styles["Hot"] should then be null and the display should be plain "42", which shows that neither the styles nor the format were written.

The second half currently reads Data back from the already-filtered text. That text holds column info beside the data, so it can show only column info being filtered and nothing of styles, images or maps, because nothing else is in that text. I'll read from a full, unfiltered WriteXml output with XmlOptions.Data instead. Then the check that the column width is not 123 shows that column info present in the file is ignored on read. The implementation may need a look so that both the write and read paths honour every flag.